When a script is attached to a tagged object and given user code, Edit / Find objects with Script ticked in the Type list and the name * does not list it. Because no Script row appears, the user cannot find that script or double-click it to open its editor. The script should be found like any other, showing a row with its name and the Script type, and a double-click on that row should open its text editor. The behaviour needs a UI-level test so the fix does not regress.

The cause is outside this test file. The object script's module is a BoundValueBasedScriptModule. Its list of script names probably covers only the scripts of its event sources' algorithms and never names the user code as a script of its own. The module is being changed so that GetScriptsName puts the client's own script first whenever UserCode is non-empty. My job in this file is to show that fix through Find objects, the path the user actually takes, and to confirm the double-click opens the right editor.

The runner already has two tests that drive FindObjectsForm. One ticks the Tags group and searches for "Sawtooth". The other ticks Scripts/Script and searches for "*" to open a web service's script editor. Both repeat the same block of steps: construct the form with a CommonFindHelper, reach the type tree through ModalDriver.Field, set the name text box, click Find inside ModalDriver.Run so that a "nothing found" message box gets closed, record the "found" rows, select the first row, invoke FindObjectsList_DoubleClick by reflection, pump events, inspect the result, and close the form. The web-service test starts its search from Project.Instance. A third copy of this block for the object script would be too much duplication.

I will move the shared flow into DoubleClickFirstFound. It takes the search start object, a function that chooses which type node to tick, the name to type, and a callback that inspects whatever the double-click opened before the form closes. The search start has to be a parameter because the new test searches from the tagged object's tree node, not from the project. On top of that, OpenFirstFoundScript ticks Scripts/Script, types "*", records the "editor" fact from Shell.Instance.GetWnd(client), and closes that editor. The web-service test then shrinks to a single call, and the tag test supplies its start, its tick function, its name and its selection check. The tag test's "tags" fact is still recorded inside the tick function, because it needs the type tree before ticking. Ticking the Tags group node is expected to tick its child types, as the existing comment says.

The new runner method, OpenFoundObjectScript, opens the project and adds a local project item. It creates a TaggedObject named "Tank" under the root of the TaggedObjectPrimaryTree and adds script "S1" to it with NewScriptDescriptorWizard. It then sets the module's UserCode to "x = 1;" and saves. The UserCode must be non-empty, because the module now names the client's own script only in that case; an empty module would still give no row.

The expected result is "found=S1:Script editor=ScriptTextEditorView:True". Pinning the found string exactly also checks that no extra rows appear from the event-source algorithm names. The editor type plus IsOpen confirms that the double-click reached the script's own editor and not just some window. The web-service test keeps its existing expectation, which guards the refactor.

I will close the editor with Close(true) inside the callback so that no dirty window remains when the test ends. For the web-service case, the close question on the changed item is still answered No after the refactor.